When a co-op partner joins and warps onto a map, it shows up without the players and characters that already exist on our side. It was still loading when we announced them, so it never received them. The joiner should see our player, our local co-op player if there is one, and the host's characters as soon as it arrives. Separately, applying a spawned character's map script fails when its level segment has no script flag, and that case should be tolerated.

In the spawn-packet handler, when the flags have bit 2 set (a warp-in arrival), the code today only plays the warp-in effect and the "summoned" sound. That arrival is the moment the remote player has finished loading the map. Any player spawn or character sync we sent earlier went out while it was still loading, so it probably got dropped or ignored. It ends up missing our avatar and our characters.

The direct fix is to resend at that moment, addressed to the sender. I call OnPlayerSpawn for the main player with false, then again for the local co-op player when IsLocalCoopMode is true, and then OnCharacterSync with CharacterSyncReason.PlayerConnect. I'm reusing the existing player-connect sync path instead of building a new catch-up message, because it already carries what a newly connected peer needs. I still need to check two things: that replying to a spawn doesn't set off an endless spawn ping-pong, and that the false argument really means the reply won't ask for another warp-in back. A test should have one peer load late and confirm it ends up with both our players and the host's characters exactly once.

The other issue is in character spawning with a map index of 0 or above. It calls ProcessCharacterMapScript on the level-layer segment even when that segment's strFlag is null, which is probably what fails for segments that have no script. I'll skip the script when strFlag is null. The character should still be marked existing, keep removeIfNotVis set to false, and handle the checkpoint as before. A test should spawn a character on a segment with no flag and confirm it appears.